The integration tests still find the example programs through numbered folder names such as "006_lorviNiaLiveUpdate" and "004_FensaTraSDK". One test name also refers to "003" when it means ProxyConfigureUtility. The example folders are being named after their projects, without the number prefixes. The tests need to follow those names so they keep locating and running the example binaries, and so their names say what they mean.

LinuxLiveUpdateTests builds the path to the live-update example with Example("006_lorviNiaLiveUpdate/example", "lorviNia.LiveUpdate.Example.dll"). It runs that DLL under dotnet through the private-root stub. AgentSdkCommandsTests uses the shared Example helper the same way with "004_FensaTraSDK/example". The project folders are probably moving to plain project names, lorviNia.LiveUpdate and FensaTra.SDK. Once that happens the old relative paths point nowhere and both tests fail to launch their example. I'll change only the first argument to the project-named folder. The DLL names and the Example helper stay as they are. That keeps the edit to the path strings and leaves path resolution alone.

The test method name Signed_script_runs_through_systemd_with_the_proxy_credentials_that_003_encrypted has the same problem. It depends on a number a reader has to decode, so I'll name ProxyConfigureUtility directly. I still need to search the rest of the repository for leftover "00x_" references in solution files, scripts and build steps. The tests themselves confirm the outcome: they pass only if the example DLLs resolve under the new folder names.